The DataDrivenRings tool sizes each ring directly from the value field. Users need it to also accept an exponent argument and use the value's root for the radius. Then an area-like quantity can drive the ring size, and a ring's area grows linearly with the value.

DataDrivenRings currently builds one ring per store, and the radius is the chosen field (here RADIUS) times the distance unit. I want to accept an exponent after the overlap flag and take the value to the power 1/exponent before scaling. With an exponent of 2, a RADIUS of 3 becomes a √3 km ring, and its area is π·3 km², or π·3e6 m². The tool's parameter list and the radius computation both need updating. I would rather apply the root to the raw value than to the scaled distance, because taking it after unit conversion would mix units into the result. The code that handles the overlap flag probably also needs a look so that the exponent still applies when rings merge.

The test sets the flag to "true" to ask for rings without overlap and uses the existing Stores fixture. S3 stands alone there, so its area can be checked without interference. The test should confirm that no errors are reported and that S3's area matches π·3e6 within Near's tolerance. An exponent of 1 should keep today's behaviour, and a non-positive exponent probably needs rejecting, which is worth checking.